In GrabGunImprovementScript.Update, the local that holds the pickup threshold is called `num`. Because it is compared against a squared distance, its unit is easy to misread. It should have a descriptive name so the proximity check reads clearly. Behavior must stay exactly as it is.

Update sets a local `num` to 9f, or to 18f when PlayerManager.Instance.largerItemPickupDistance is set. It computes distanceToPlayer as the sqrMagnitude of the offset between the player and this object, then sets showText when distanceToPlayer < num. The name says nothing about what the value means. Worse, it hides the fact that 9 and 18 are squared distances: 9 is a radius of 3 units, and 18 is about 4.24, not double. Someone could easily "fix" these constants into linear values by mistake.

I'm renaming the local to showTextDistanceSqr. That says what the value gates and carries the Sqr suffix, matching sqrMagnitude. I'm keeping it a local instead of lifting it to a field, because this change is meant to be a pure rename. The 9f and 18f values, the strict less-than comparison and the CanIBeGrabbed follow-up all stay the same. Since the variable is local, nothing else needs updating, and a test only needs to confirm that showText flips at the same thresholds as before.